Most of the Software Framework menu commands do nothing when chosen. Creating an example project, comparing or reverting a file or folder against the framework copy, opening online or offline example help, reloading distributions or the project, validating distributions, checking for updates and adding a file to a custom distribution all fail to respond. The package also does not find its app-builder provider, and the module-removal defaults do not take effect. The Tools > Options page for example projects and the module-selection automation object are missing too. All of these should be available and working after the package loads.

At initialization the package builds an ASFCommandManager and registers a long run of ASFCommand objects. Each one is created with no callback and no query-status handler, so the command manager decides how each id is handled. The ids come from a CommandId enum: ManageCommandId, ExampleApplicationCommandId, ExampleProjectDialogCommandId, Gcc48ModuleCommandId, Iar76ModuleCommandId, the GCC and IAR project-reference ids, CompareFilesCommandId, AsfWizardCommandId and AsfProjectPreviousVersionsCommandId. The command table's ids are the PkgCmdIDList constants, such as cmdidCreateExampleProject, cmdidCompareSoftwareFrameworkFileFromItem and cmdReloadAsfProject, while the dispatcher that actually runs commands switches on other PkgCmdIDList names, such as menuItemCreateExampleProject, CommandIdCompareFileWithSoftwareFramework and ReloadAsfProject. So the ids being registered are not the ids the command table and the dispatcher use, which is probably why the menu items never fire.

I don't want to keep eleven nearly identical blocks and simply swap their constants. I'll loop over an array of the PkgCmdIDList ids the dispatcher handles and register an ASFCommand for each one with a null callback and null query status, as before. That keeps the registered set and the dispatcher's cases side by side in one vocabulary. cmdidSoftwareFramework and ExampleProjectHelpMenu stay out of the loop. The dispatcher's break cases are for ids that are handled elsewhere or act as menu containers. PkgCmdIDList currently declares everything as uint, while the old code passed int casts into ASFCommand. I'll change those constants to int so the array types cleanly and no casts are needed. Values like 0x108 are still distinct from 0x0107 and 0x0109, as the comment on that constant notes.

The second fault is the provider id. The code sets AppBuilderContext.CurrentProviderId to AppBuilderProviderType.VisualStudio.ToString(). The comment right there says this must match the id of the provider registered just above, or lookups by the current id will not find it. The provider registered there is probably the AVR Studio one, keyed as AvrStudio5, so the value should be AppBuilderProviderType.AvrStudio5.ToString(). I still need to confirm that against the provider's own id before relying on it.

The removal defaults have a similar mismatch in naming. DisplayModuleRemovalConfirmationDialog and RemoveLowLevelModulesWhenHighLevelModulesAreRemoved are written with AppBuilderPropertyStrings enum values turned into strings. The readers probably use the names from AppBuilderContextPropertyNames, so I'll write with those constants instead. The values stay the same: true for the confirmation dialog and false for removing lower-level modules. They are still written at every load. With AppBuilderPropertyStrings and CommandId gone, the ActionBase.Constants using is probably unused and can go. The file-compare namespace is needed instead.

On the registration side, I'll add a ProvideOptionPage for the new example-project options page under "Teltarex Software Framework" / "Example Projects". I'll also add ProvideAutomationObject("AsfModuleSelection.Automation") next to the existing automation objects. The options page type has to exist under OptionsPage. I still need to check how GetAutomationObject serves the module-selection name, because the attribute alone only registers it. The dispatcher's case labels need renaming to the same PkgCmdIDList names, and its using of the common library changes as well.

Tests should pin down three things. After the provider registers, setting the current id to the AvrStudio5 name must let lookups by the current id find that provider. The removal defaults must be readable back under the AppBuilderContextPropertyNames keys with the values true and false. Ideally a check should also show that every id the dispatcher acts on is registered with the command manager and that the two container ids are not.